When a window is dragged into the top or bottom quarter of a display that is not at the origin, it jumps to the wrong place, often onto another monitor. The snap should use that display's own bounds so multi-monitor setups behave correctly.

The code compares window.Top against the display's bounds, which are offset by coordinate.Y. If the top edge lies in the upper quarter, strictly between coordinate.Y and coordinate.Y plus resolution.Y / 4, it is pushed down. If it lies in the lower quarter, between three quarters down and the bottom edge, it is pulled up to HalfHeight above the three-quarter line. The checks use absolute coordinates. The values assigned, resolution.Y / 4.0f and resolution.Y * 3/4 − HalfHeight, are relative to the display, so they are only correct when coordinate.Y is zero. On a monitor stacked above or below the primary one, the window lands on the wrong screen.

My fix adds coordinate.Y to both assigned values, so the targets are in the same space as the checks. The strict inequalities and the HalfHeight offset stay as they are. The nearby code probably adjusts Left in the same way with a horizontal coordinate, so it needs a look for the same missing offset. A test should use a display with a non-zero, even negative, coordinate.Y and assert the snapped Top for both the top-quarter and bottom-quarter cases.